The InvbatchVesSalesIssueRequestEntity class still points at its entity type through the `Common.EntityType` path, but the entity type enumeration is meant to be used from the DAL root namespace, `EvraTo.DataServices.ShipSure.DAL`. In that layout this class probably will not compile, or will not line up with the other DAL entities. The type value it reports, and the values in its prefetch path elements for the details, company and batch status relations, should come from the DAL's own EntityType. Prefetching and type identification should work exactly as before.

This entity class uses the entity type enumeration in two places. The first is the `LLBLGenProEntityTypeValue` override, which returns the integer for `InvbatchVesSalesIssueRequestEntity`. The second is the three prefetch path properties. They build `PrefetchPathElement2` objects for the `InvbatchVesSalesIssueDetails` one-to-many relation and for the `Acccompany` and `InvoiceBatchStatusMaster` many-to-one relations. Each element needs two cast integers, one for the owning entity type and one for the related entity type. Right now every one of these uses the `Common.EntityType` qualifier.

The point of the work is to have these references resolve to `EvraTo.DataServices.ShipSure.DAL.EntityType`. The shared base class, `CommonEntityBase`, is declared directly in the `EvraTo.DataServices.ShipSure.DAL` namespace, and the enumeration is probably meant to sit beside it there. A `Common.` prefix then either resolves to nothing or to a different enumeration. If it resolves to nothing, the build breaks. If it resolves to another enumeration, the build passes but the entity can report the wrong type values without any warning. That second case is worse, because prefetch paths and entity factories depend on these integers matching the rest of the DAL.

I could add a using alias named `Common` at the top of the file. I could also just write `EntityType` and let the namespace lookup find it, since the class lives in `EvraTo.DataServices.ShipSure.DAL.EntityClasses`. I prefer the fully qualified name. It matches how the file already names its own types, for example `EvraTo.DataServices.ShipSure.DAL.HelperClasses.EntityCollection` in the prefetch getters. It also cannot be captured by a nearer type called `EntityType` if one turns up later. Either way this is a reference change only. The relation names passed to `GetRelationsForField`, the `RelationType` values and the other constructor arguments all stay as they are.

One edge case needs care. The comment above the details prefetch warns that `GetRelationsForField` returns an empty collection for a name it does not know, and that indexing `[0]` then throws. I am not touching those field name strings, so that behaviour does not change. Still, any small slip while editing those long lines would only show up at runtime, so I will leave the strings exactly as they are.

Other parts of the DAL change at the same time. `CommonEntityBase` gains a protected parameterless constructor next to the existing one that takes a name. That probably helps entity classes or serialization paths that build the base without a name. Other entity classes most likely carry the same `Common.EntityType` references and need the same update. I still need to search the whole project for any `Common.EntityType` that remains. I also need to check that `EvraTo.DataServices.ShipSure.DAL.EntityType` actually defines `InvbatchVesSalesIssueRequestEntity`, `InvbatchVesSalesIssueDetailEntity`, `AcccompanyEntity` and `InvoiceBatchStatusMasterEntity`.

For tests, the first thing is that the project builds. After that, a test should check that a new `InvbatchVesSalesIssueRequestEntity` reports the integer for its own enumeration member through its entity type value. It should also take each of the three prefetch path elements and check that the parent and child entity type values equal the matching DAL `EntityType` members. Finally, it should confirm that getting each prefetch path property does not throw, which also shows that the relation names still resolve.